The PowerInspect provider builds its file references and update results with enum values the reference framework no longer offers: UpdateSupport.Supported and FileState.NotUpdated. It needs to use the framework's current values so it builds and reports update support and failed updates correctly.

Today the provider creates each FileReference with UpdateSupport.Supported, both when reading references and when handling incoming references during an update. When an id from the incoming list is missing from the file, it reports an UpdatedFileReference with FileState.NotUpdated and the message "update failed", and the loop goes on. The other providers are moving to the newer reference API. FeatureCAM, Alias and PowerMill now pass UpdateSupport.True, pass explicit null trailing arguments, and use FileState.NoUpdateNeeded or FileState.Failed. The old names here probably no longer exist in that API.

So I map Supported to UpdateSupport.True. For the missing-id case I use FileState.Failed, not NoUpdateNeeded, because the message already says "update failed". The constructor calls here already pass five arguments and the UpdatedFileReference calls already pass four, so their shape stays as it is. The GetReferencesResult and UpdateReferencesResult constructions in this file still need a look against the new signatures that the other providers use. A test should check that read references report UpdateSupport.True. It should also check that a missing id gives one Failed entry while the other references are still processed.